Saving a channel's record here writes only the first eleven fields. The fixed-rate settings are left off, so they are lost or left stale. This matters after a delay step, which should save the whole record. Every save of a unit should write the same full record that save_this_unit writes, fixed fields included.

This routine builds the record for section "Remote_Units" plus the setup number and key "Unit" plus the trigger number. It joins eleven fields, each followed by "/", and hands the string to Put_Settings. save_this_unit writes fifteen. The last four are Unit_Fixed_Rate, Unit_FixedCount, Unit_Opmode1 and Spare1. So whenever this shorter routine runs, probably on a delay step, the stored string loses its fixed-rate tail. The next load then reads missing or stale values for positions 11 onward.

I'll append those four fields in the same order and keep the trailing slash on each, so the format matches what save_this_unit produces. The other choice is to call save_this_unit from here. I still need to check that it takes the same inputs, so for now I'll keep one format written in two places and update the comment to say fifteen.

A test should set fixed fire on a channel, step its delay up, and then check that fields 11 to 13 of the saved record still read the fixed rate, count and mode.